GetPdfUri and the code around it are hard to read. The names are unclear or inconsistently cased, like memorystream. The method also builds its result through a throwaway text variable and an extra base64 temporary. The code should read cleanly, and callers must get exactly the same data URI as today.

GetPdfUri opens the container file. It copies the stream into a MemoryStream called memorystream and seeks back to the start. Then it builds a "data:application/pdf;base64," string into base64OfStream, copies that into text, which starts out empty, and returns text. The text variable adds nothing, and the lowercase memorystream breaks the camelCase used elsewhere. The same cleanup is going on in neighbouring classes, where unclear names like cvtm, k and numArray are being replaced. So here I rename to memoryStream and return the concatenation directly. I keep the comment about the Base64 size cost.

I won't go further, for example by passing ToArray through a different buffer. That stays out of scope because this is a pure readability pass. The output string has to stay byte-for-byte the same. A test should open a known PDF through a stubbed IContainerService. It should then check that the result starts with the data prefix and decodes back to the original bytes.